Several problems in timed acquisition and one in the detection settings need fixing. When an operator enters a start time and starts a timed run, the first sequence begins at once instead of waiting for that time. When a timed run finishes with stream preview unchecked, the camera keeps running, and the acquisition controls stay disabled until the program is restarted. Clearing the hot-pixel threshold box and leaving it makes the program throw. A timed run should wait for its start time, end cleanly and hand the controls back. An empty threshold box should show the threshold that is in use.

The timed control loop starts a sequence whenever NextSequenceStartTime is below NowLong and no save is in progress. The start handler resets NextSequenceStartTime to zero, so that test passes on the first poll even when the operator typed a start time. The separate time-match path never gets the chance to start the first sequence. I'll have the start handler use zero only when Timed_Hour_Inputbox is empty and long.MaxValue otherwise. Then only the time match can launch the first sequence when a time is set, and the no-time case behaves as it does today. The loop's comment needs rewording to match. Adding a special case inside the loop would also work, but setting the sentinel where the run starts keeps the loop's test unchanged.

In the branch where the run completes, the loop clears SavingInProgress and TimedInProgress, updates the status label and re-enables Timed_Start_Button. It does not stop the camera, and it does not re-enable the other acquisition controls. I'll call Stop() when Stream_Preview_Checkbox is unchecked, so a run with preview on keeps streaming. I'll also call m_enable_Acquisition_Controls next to the button enable, in both the BeginInvoke path and the direct path, so it runs on the UI thread. Stop() gets called from the loop thread, so I still need to check whether it touches controls directly. RunInProgress is also not cleared when the loop exits. I'll reset it after the inner try/catch so it is cleared even when that block logs an exception.

The LostFocus handler for the hot-pixel threshold passes the box's text straight to int.Parse, so an empty box throws. Writing DetectionSeuilPixelsChaudsThreshold back into the box first leaves the current value unchanged and visible, and the existing clamping still applies to it. Tests should pin down four things. A run with a future start time must not begin early. A run without a start time must begin on the first poll. Completion must stop the camera only when preview is off and re-enable the controls. An empty threshold box must keep the previous value.